The substance-info result provider builds its explainable result with the old constructor form, and that form no longer matches the updated ServerExplainableResult, which now takes an extra trailing argument. This provider needs to build and behave exactly as it does today.

GetExplainableResults here creates one ServerExplainableResult from this, the chemical, chemHolderList, two empty strings and the fixed explain identifier "EXPLAIN-SUBSTANCEINFO-C384AC14-C073-45F1-AD45-171CF652B263". It then adds that result to expResult. The constructor is changing to accept one more trailing parameter, so this call site has to supply it. The provider has no extra context to give, so I pass null, which probably keeps the current behaviour. The alternative would be an overload that keeps the old signature. I prefer explicit call sites, because then every provider states what it passes and nothing fills the value in silently.

Other callers of this constructor across the project will need the same update. It is still worth checking whether that code tolerates null for the new parameter. A test should confirm that this provider still returns exactly one result with the same identifier and chemical. It should also confirm that the new argument being null does not throw when the result is later explained or serialized.